The attribute-editing handler crashes when the node under the cursor has no attribute collection, or when no schema element definition exists for the chosen node. Both cases should be handled: the dialog should still open, titled with the node's own name when no definition exists.

Right now the handler walks up from the cursor's node and loops over node.Attributes, stopping at the first attribute whose schema definition is marked visible. For nodes such as text or other non-element nodes, Attributes is null, so the foreach throws before the walk can go on. Later, the AttributePanel is built with elementDef.DisplayName. getElementDef can probably return null for elements the schema doesn't describe, and that dereference throws too.

The smallest fix is to guard the foreach with a null check on node.Attributes, so the existing walk runs unchanged for real elements, and to fall back to xNode.LocalName as the dialog caption when elementDef is null. I could instead bail out and show no dialog, but users should still be able to edit attributes on elements the schema doesn't cover. Tests should use a cursor on a text node and an element with no definition, and confirm that neither throws and that the dialog caption is the local name.